The report engine's ledger, account statement and low-stock reports no longer line up with the rest of the reporting code. They still read their filter keys through an older constants holder, resolve a missing start date with an older helper, filter stock items by an item kind that has been renamed, and build rows through private helpers whose shape has moved on. The sibling report files are being aligned in the same way. These three reports should build and behave as before: same default dates, same descendant-account roll-up, same low-stock selection and row order.

Today Ledger takes the end date from the "to" filter, or clock.Today if it is missing. It then takes the start from the "from" filter, or resolves it from the end through ResolveDate, and maps each journal line with BuildJournalRow(l, accountNames). The statement report reads the account, from and to filters through ReportParams. It forces the account id with .Value, so a missing or bad filter throws. It then grows a descendant set by looping until no account whose parent is already in the set is left, testing each one with HasDescendantParent(a, descendants). LowStock keeps active items of ItemKind.Product, sums the balance per item into stockOnHand, keeps the ones IsBelowMinimum flags, sorts them by name and maps each through CreateLowStockRow. The other report files now call AsOf in place of ResolveDate and build rows through ReportCells.CreateRow, so this file is probably the one still pointing at names that are going away.

I will switch the date keys to the plain "from" and "to" strings that the period helper in another file already uses. The account key comes from StringTable.GetString1351(); that name is unclear, so I take its value on trust. The start-date fallback becomes AsOf(end, ct), still called after end is known, as the comment requires. The item-kind filter becomes ItemKind.Goods. The row and predicate helpers become instance methods on small objects that carry their context: DateRange with AccountNames, AccountScope with DescendantIds, and LowStockRows with StockOnHand. Passing the method group keeps the LINQ chains unchanged and matches how those helpers are now declared, so I won't rewrite them as inline lambdas again. I need to check that those types and AsOf exist in the other partial files with these member names.

Some edge cases must carry over. An item with no balance rows has no key in stockOnHand, so LowStockRows has to get the whole dictionary and handle a missing key itself. Building one LowStockRows for the Where and another for the Select is fine, because both wrap the same dictionary. In the descendant loop, a new AccountScope is built on each pass over the live descendants set. The foreach adds to that set while it walks the separate accounts list, so new children are seen by later checks in the same pass and by the next pass. The statement still throws when the account filter is missing or the account doesn't exist; I won't change that here.

Tests should pin down several things. Ledger should default to today for the end, and derive the start from AsOf when "from" is absent. The statement should include grandchild accounts. Low stock should include only active goods, sorted by name, and an item with no stock rows should still be judged against its minimum.